Two classes in FentaRel.Pcag each keep a private copy of the rule that matches an element's phase or level against the host filter. For linked models that rule matches by name. One copy lives in SpaceIndexer and one in the element filter of another class. They can drift apart. Keep a single shared definition so both filters always treat linked phases and levels the same way.

Today SpaceIndexer has a private instance method SameInHost(doc, id, hostId). The other class has a private copy with an identical body. Both read the instance field _hostDoc. If doc is null or equals the host, the method compares ids directly. Otherwise it looks up both elements and compares their Name, and it returns false when either lookup fails. The room filter uses it for ROOM_PHASE and for the level list. The other filter uses it for PHASE_CREATED and its level list. Since the copies are independent, a change to the name-matching rule in one would silently leave the other behind.

I'll keep the one in SpaceIndexer and make it internal static. It can't stay an instance method, because the other class has no SpaceIndexer instance to call it on. So the host document becomes an explicit first parameter. Each caller passes its own _hostDoc, and the other class's copy is deleted. I'd rather not build a separate helper class, since SpaceIndexer already owns the logic. A doc comment records the contract: same id in the host, same name in a link. Behaviour should not change. Tests should cover a host element matching by id, a linked level matching by name, a linked element whose id doesn't resolve returning false, and a null doc falling back to id equality.